The Fakes shim setters for ButtonCollection, ButtonGroup, the grid collections and GridFilterOperatorEditor all cast the delegate to System.Delegate before handing it to ShimRuntime. The cast is redundant noise across every setter. I want the setters to pass the delegate straight through, with unchanged shim behaviour.

Each shim property setter, such as the ButtonCollection constructor shim taking a ButtonGroup, calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. It passes the incoming value wrapped in an explicit (System.Delegate) cast. Every typed delegate already derives from System.Delegate, so the conversion is implicit. The cast only adds clutter and makes the setters harder to scan. I will drop the cast and leave the remaining arguments alone: the target type, the null or this.Instance receiver, the member name, the return type and the parameter type array. Those are what select the detoured member, and getting one wrong would shim the wrong overload.

The other setters that use the same pattern need the same treatment. That includes the Uncurrify-wrapped one on GridFilterOperatorEditor, whose result is also already a delegate. There is one risk. If some SetShim overload took a more specific parameter type, removing the cast could change which overload binds. That probably isn't the case, but I should confirm the project still compiles. A test should set each of these shims and check that the detour still fires, for example that constructing a ButtonCollection with a ButtonGroup invokes the supplied delegate with the new collection and the group.